The Daifu player controller has accumulated noisy, misleading expressions in its movement, dash and attack code. These include assignments nested inside Mathf.Clamp arguments, a boolean ternary that returns true or false, a one-use temporary, and explicit casts that the compiler already performs. They make the run-speed and raycast logic harder to read, and they invite mistakes when someone edits it. I want this code simplified with gameplay left exactly as it is: the same run bonus build-up and cap, the same grounding and wall probes, the same dash movement, and the same attack ray.

The clearest problem is in how RunSpeedAdd is updated. In the per-frame input handling it is written as Mathf.Clamp(RunSpeedAdd += Time.deltaTime * 4, 0, 10), assigned back to RunSpeedAdd, and the dash start does the same with += 6. The compound assignment inside the argument changes the field before Clamp runs, and then the outer assignment overwrites it with the clamped result. The final value matches a plain addition, but a reader has to stop and check that there is no double increment. Writing RunSpeedAdd + Time.deltaTime * 4 and RunSpeedAdd + 6 gives the same clamped value, so the run bonus still builds at 4 per second, caps at 10, and gets the +6 on dash, with none of the hidden side effect.

Nearby, Stop = h == 0 ? true : false is just Stop = h == 0. In the body rotation code, temptDirection is built from Vector2.right * FaceDirection, used once for Vector2.Angle, and then dropped. Inlining it keeps MouseAngle identical and removes a misspelled local that adds nothing.

The rest is redundant casts. The ground probes, the side wall probes and the attack ray all pass (Vector2)transform.position or (Vector2)BodyBone.position into MyTools.CreateOffsetRaycast2D. The attack ray also casts dire. Unity converts Vector3 to Vector2 implicitly, so the casts can go as long as the parameters are Vector2. The dash Translate casts rushdirection and Speed to float. Multiplying an int or float by a Vector2 already produces a Vector2, so those casts can go too. I would rather remove the noise than keep the casts "for clarity", because they suggest a conversion matters when it does not.

There is one real risk. If MyTools.CreateOffsetRaycast2D has an overload that takes Vector3, removing the casts could make the compiler pick that overload, or report an ambiguity. That still needs a look before I commit to it. If there is only the Vector2 signature, the calls resolve exactly as before. The same applies to dire: it must be either a Vector2 or a Vector3 that converts implicitly.

For Translate, I need to confirm the types of rushdirection and Speed. It is probably an int taken from FaceDirection, and Speed is numeric. If the multiplication compiles without casts, the result is the same float-times-vector product, and the call stays inside the existing if (Moving) guard, so idle or blocked frames still do not slide. The layer switch to 8 and its pairing with RushOver are unaffected.

Nothing outside this class should need to change, since no signatures or public members move. Tests should fix the behaviour in place. Holding right for 2.5 seconds or more should bring RunSpeedAdd to 10, and never above it. A dash should add 6 with the same cap. Stop should be true exactly when horizontal input is zero. MouseAngle should be the angle between the facing direction and the body direction. Finally, the grounded check, the wall blocking, and the attack ray's hit point and target should stay the same for identical positions and layers.